Getting a secondary reporter with `AMAAppMetrica.ReporterForAPIKey` does not work in practice. The SDK hands back an object that only conforms to the reporting protocol, but the binding treats it as one concrete class. Callers need a reporter they can use for the whole reporting surface. That includes events, revenue, e-commerce, profiles, sessions, environment values, web-view reporting and flushing. Asking again with the same key should give back the same native reporter.

Right now `ReporterForAPIKey` sends `reporterForAPIKey:` and wraps the result with `Runtime.GetNSObject<AMAAppMetricaReporting>`. The declared native return type is `AMAAppMetricaReporting * _Nonnull`. The object that comes back is probably of some class of the SDK's own that merely adopts the protocol. Forcing it into the concrete managed type likely either fails or produces a wrapper that does not match the real native object. Calls on the secondary reporter are therefore unreliable. The fix is to return `IAMAAppMetricaReporting` and resolve the handle with `Runtime.GetINativeObject<IAMAAppMetricaReporting>(handle, false)`. That reuses a live managed peer if one exists, and otherwise wraps the handle in the protocol's wrapper, whose members message the native reporter. I pass `false` for ownership because this is a plain getter and not a +1 return. The CFString key is still released only after the call returns.

Changing the return type breaks callers that expected the class, so call sites elsewhere need a look. Configuring a secondary reporter in tests goes through `MutableCopy(null)`, so a null zone must pass through as nil instead of throwing. A test should drive every reporter member with sending disabled and then enabled. It should check that every report carries the secondary key, and that the second lookup for the same key returns the same `Handle`.